In the GetInCircle lookup of MapCacheStore, the list that collects broken cache entries is a local variable, but its name carries an "m" prefix that in this codebase suggests a member field. Anyone reading the purge logic may mistake it for shared state that outlives the call. The doc comment on the hit/miss counters also ends with a qualifier that reads like a note about a partial view rather than a plain statement about the class. Both should read clearly and match the project's naming, and behaviour must not change.

GetInCircle walks CacheDirectory.MapDatas from the newest entry to the oldest. When it finds an entry whose image file is missing, or one that fails the second check, it adds that entry to a local list called mMapsToRemove and continues. On a hit, and again after the loop on a miss, the list is drained. Each queued entry has DeleteImageFiles called on it and is removed from maps. The list is then cleared and SaveMapsCache runs. The list is created fresh on every call, so the "m" prefix is misleading: it marks the variable as a field when it is scoped to one invocation. Renaming it to mapsToRemove fixes that. Because it is a local, every use sits inside this method, and the rename stays local. I still need to catch every occurrence: the declaration, both Add calls, both drain loops with their indexers and Count checks, and both Clear calls.

The inner loop already has a variable named mapToRemove. The new name differs from it by a single letter. That is legal and reads naturally, a collection against its element, but I want to be sure I do not hit the wrong one with a careless replace. I also considered moving the duplicated drain block into a helper. That is a structural refactor, though, and it does not belong in a naming cleanup, so I am leaving that structure as it is.

For the comment, DiskCacheHit and DiskCacheMiss are private static. Checking this class is therefore enough to confirm the claim that they are only incremented and never read. I should verify that before dropping the qualifier. Nothing observable changes. Existing tests around GetInCircle should pass unchanged. Useful tests would pin down that broken entries are purged and saved on both the hit path and the miss path.